Tests build interop arguments with bare numeric kind codes: 2 for a host list, 3 for a sequence, 4 for a stream, 0 for a host object. They also assert against those same numbers. Readers cannot tell what a kind means without looking up the interop layer, and a renumbering would silently break them. The tests should state kinds by name.

Across the test suite, VariantArg, PyCollectionArg and PyObjectOutArg values are built or checked with raw integers in Kind. The group test here uses 2 for a Queue wrapped in the host table. The polyline test uses 3 for a string whose length the host cannot take. Elsewhere, 4 marks a stream coming back from get_OutputStream and 0 marks an enumerator handed back as a host object. The numbers encode meaning that only the interop side knows. A named VariantArgKind with members List, Sequence, Stream and Host lets each test say which branch it drives. I'll replace the literals one for one and keep each existing numeric value, so the behaviour under test doesn't move.

The equality asserts compare enumerator.Kind and back.Kind with the named member. For that to compile, the Kind fields probably need to be typed as the enum, or Assert.Equal will fail on mismatched types. I still need to check how those structs declare Kind, and whether the enum's underlying size matches the native layout. The reflection-loaded test builds VariantArg from the metered assembly, so it needs the same enum to be visible there. Nothing new needs testing. The existing error counts and messages ("IndexError: list index out of range", "TypeError: object has no len()") should still hold.